Replies that are more than one level deep land in the wrong place in the article thread tree. An article whose References name both the root and an earlier reply should become that reply's child, so that nested threads display as real conversations.

Right now `ConnectTree` splits `concat`, which is tmp's chain, and the new article's References into `srcs` and `dsts`. It decides whether tmp is the right branch by comparing only `srcs[0]` with `dsts[0]`, the thread root. At the depth of a direct reply that works. Below that level, any node under the same root looks like a match, so the walk does not tell siblings apart. When the article goes deeper than tmp, the code calls the two-argument `ConnectTree(a, tmp.child)`. I still need to check that overload. It probably does not apply the same sibling and child logic to the child level.

I plan to compare at tmp's own depth instead. tmp is the ancestor only when `srcs` is no longer than `dsts` and `srcs[srcs.Length - 1]` equals `dsts[srcs.Length - 1]`. The length check comes first, so a shorter References list moves on to the next sibling instead of indexing past the end. To go down a level, I build a fresh `ArticleTree` rooted at `tmp.child` and call the one-argument `ConnectTree`, so every level uses the same rule. A test should add a reply to a reply with References "<root@x> <reply@x>" and assert that it becomes `reply.child`. It should also check that root's child and brother stay as they were.